Small readability cleanup in the browser-bridge helpers. One line that calls `getWord` ends with a stray double semicolon. In the coordinate lookup, the local variable holding the split script result is named as if it held words, but it holds "prefix:id" parts. Tidy both without changing behaviour.

The word lookup returns "" for id 0 and otherwise calls the page's `getWord` script with "word:" plus the id. Its return statement ends in `;;`. The empty statement is harmless, but it looks like a typo, and it invites someone to wonder whether something was deleted. Removing it changes nothing at runtime.

In the coordinate helper, the script returns something like "word:N" or null. Null maps to 0. Otherwise the string is split on ':' and element 1 is converted inside a try whose catch is the fallback. Calling that array `words` is misleading, since element 0 is a prefix and element 1 is a numeric id. I'm renaming it to `parts` so the index reads correctly. I'm not touching the try/catch or the null check, because parsing behaviour should stay exactly as it is. There is nothing new to test. Existing behaviour for null, malformed, and well-formed returns should stay the same.